The life simulation has no gym, so the self player cannot buy a membership or work out to improve their stats. Cards would need to run out over the years and a city's gym would sometimes close. The year's bill also cannot show spending that a family member paid for the player, such as a parent paying a doctor's fee for a child, or who paid it. Loans cannot yet be tied to a purchased asset. Illness never arrives on its own as years pass. All of this should work and be saved with the life.

Today the life object keeps the year's income and spending keyed by the localized bill-entry text. Spending is a pair of amount and an is-family flag. RecordBill adds to that pair, and the bank helpers move money and save a transfer event. The year turn clears both dictionaries, pays deposit interest, advances the bank and rolls a new deposit rate. Nothing here knows about gyms, membership cards or closed venues. Spending paid by a relative has nowhere to record the payer's name. The player now tracks illnesses, and a doctor's fee can be paid by a parent for a player under 18, but the year turn never gives illness a chance to occur.

I'll keep the new state on the life itself as JSON properties, so it saves with everything else. That covers the held gym card, the closed gyms with their remaining years, and a family-spending dictionary that maps the entry text to a pair of payer and amount. RecordFamilyBill adds the money to whatever is already there for the entry and stores the latest payer. If two relatives pay under one entry in a year, the amount sums and the last payer's name is kept. That is worth remembering when the bill panel shows it.

For the gym I want one payment path. PayGym checks the self player's cash and shows a "money not enough" dialog when it falls short. Otherwise it subtracts the price and records a Gym bill only when the price is above zero, so free workouts leave no empty bill line. Buying a card, an ordinary workout and a special workout all go through it. A new card simply replaces any held card. A member works out free on ordinary projects. Special projects are free with a lifetime card. With another card they are free while experience uses remain, and each free use decrements the count and raises the UI message. After that the price applies. Every successful workout records a year behaviour, applies the project's results through Influence after setting the condition's current player, writes history, saves a gym event like the bank does, and shows a dialog with the sprite.

The year turn clears the family dictionary with the other two and then runs GymNextYear. A non-lifetime card loses a year and is dropped at zero or below. Each closed gym counts down and is removed at zero. A roll of random.Range(0, 100) below the database's CloseProbability closes the current city's gym for one year. The player's SickNextYear runs there too. Because the dictionaries are cleared first, anything recorded during the turn lands in the new year's bill. I'll check that this is what the bill panel expects.

I'll also put a Loan wrapper on the life. With no asset it calls PlayerBank.Loan, and with an asset it calls PlayerBank.AssetLoan with the asset's GUID and the interest-free flag. The onLoan callback runs only when the loan is granted. This keeps callers from duplicating that branch. The gym name depends on the current city, so closures are per city. The gym and life-event namespaces, the assets namespace and the addressable sprite type need imports.

Tests should cover several things. A short-cash purchase or workout leaves money unchanged and shows the dialog. A lifetime card survives the year turn while others expire. Free special uses run down one at a time and then charge. A zero-price workout records no Gym bill. A closed gym reopens after one turn. A family-paid fee appears with the payer's name and a summed amount.